When the battery pack answers the 0x42 analog request, this protocol does nothing with the reply. Pack voltage, current, SOC/SOH, cycle count, capacities, cell voltages and temperatures never reach the monitoring screen. The task loop also sees the request as unanswered. The reply should be read the same way the BS_PACE_RS485_LS_V13 protocol reads it, and the selected pack's monitoring data should be filled in. Cell and sensor alarms already reported by 0x44 must be kept. Replies whose cell voltages do not match the pack voltage must be thrown away rather than shown.

Today the reply handler switches on `_rpack.cmd`, and the 0x42 case is an empty `break`. The header comment says nearly every other branch clears the selected pack's timeout and communication counters and sets Analysed. It names 0x42 as one that skips this, so its replies look unanswered to the task loop. The pack sends analog data, but the monitoring view never changes and the request is probably retried or counted as a timeout.

Rather than hand-parse the byte layout here, I want to reuse `SumPackAnalog`, the parser the BS_PACE_RS485_LS_V13 reading relies on. I pass it `_rpack.Bytes`, whether `PACKCOMMAND[0]` is 0xFF, and `InfoLen`, then take `packs[0]`. Writing a second decoder would risk drifting from the one that already matches this frame format.

Corrupt frames are the main worry, so I add a plausibility check. If the parser gives nothing, or the cell voltages sum to less than 80% or more than 120% of `PackAllVoltage`, I drop the reply. When `SysConfig.Log` is on I log it, then increment `TaskManager.errIndex` and break without touching the monitoring data. I deliberately do not call `GlobalMaster.RestoreStatus()` on that path, so a bad frame still counts as an error. On the good path I set `BMSInstance.CurrentAdr` and work on `MonitoringData[SelectPack - 1]`. Scaling follows the other reader: voltage divided by 1000, current by 100, the four charge and discharge totals times 0.001. Cycles, SOH, SOC and the two capacities are copied as-is. At the end I set `CurrentMonitoringData` and call `GlobalMaster.RestoreStatus()`, which probably does the counter reset and Analysed flagging the header comment describes. I should confirm that, then drop the 0x42 caveat from the comment.

Alarms are the subtle part. The 0x44 branch fills alarm state on the existing `SingleBatteries` and `Temperatures` entries. Rebuilding those collections from 0x42 would wipe it. So, on the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI`, I snapshot the old lists, clear them, and carry alarms over by position. For cells, alarm and balanced flag are kept only when the new cell count is no larger than the old one; otherwise they start at 0 and false. For temperatures, the last two sensors become MOS and ambient. Every earlier sensor is a cell sensor that keeps its alarm when that index existed before. An "AverageCellTemp" entry is appended, averaging the first four raw readings, with the same minus-2730, times-0.1 conversion. Max and min cell voltage, their 1-based indices and the voltage difference are computed off the UI thread straight from the parsed array.

Edge cases: both the cell and temperature blocks run only when their counts are positive. With fewer than four sensors the average simply uses what exists. Max, min and their indices come from the whole `SingleBatteryVoltages` array, not just the first `BatteryNum` entries, so I need to check that the parser sizes it to the cell count. `SingleBatteryVoltage` and `TemperatureInfo` live in `LorlaTec.Model.Monitoring`, so that namespace needs importing.

Tests should check several things. A reply whose cell sum falls outside the 80%–120% band leaves monitoring data unchanged, bumps `errIndex` and does not restore status. A valid reply fills the scaled fields and the cell and temperature lists with the right labels. Alarms set by a prior 0x44 survive a following 0x42 when the counts stay the same. The MOS and ambient entries and the four-sensor average come out as expected.